Failed FTP uploads are retried badly. Every retry subscribes the client's progress, trace and connection-change handlers again, so log and progress output repeat more and more as retries pile up. A resend of a file whose server copy fails the size check can recurse with no end when no integrity retry limit is configured. It also reports success even when every resend failed. The plain upload retry drops the result of its own nested attempt too. Retries should stay within the configured limit, and callers should get a truthful success or failure.

RetryTransferFiletoServer and RetryIntegrityFailedFiles both subscribe ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged to ftpClnt with += before each reconnect and upload. The comment on the first site says so: the handlers are attached again on every call. Since the same ftpClnt is reused across retries, each retry adds another copy of each delegate. By the third or fourth attempt, every progress tick or trace segment fires the handler several times. I'll put a matching -= before each += at every site. Removing a delegate that isn't subscribed does nothing, and a new delegate for the same method on the same instance compares equal, so this leaves exactly one subscription. I could instead move subscription to wherever ftpClnt is created. But that is in code I'd need to trace, and these sites sit inside their own try blocks that swallow failures, so fixing them in place is less intrusive.

The bigger problem is in RetryIntegrityFailedFiles. When intIntegrityMaxRetry is zero or less, every call resets mlngFileRetryCNT to 0, and that includes the recursive calls the method makes on itself after a size mismatch or an exception. The counter is probably incremented somewhere in the body, which I still need to confirm. Even so, the reset on each entry means the shared count can never climb toward FTPFileRetry, so a server that keeps returning a wrong size drives recursion with no bound. The comment says the reset exists so this check doesn't inherit retries used up by the plain upload retries. That reason only applies to the outermost call. So I'll add an optional bNestedRetry parameter that defaults to false, which keeps existing callers unchanged. I'll skip the reset when it is true and pass true from every self-call. The intIntegrityMaxRetry > 0 branch keeps setting mlngFTPFileRetry as it does now, which is harmless on repeat.

The two size-mismatch self-calls also run with no guard, unlike the one in the catch block, which is already behind mlngFileRetryCNT < FTPFileRetry. I'll give them the same guard and set bResult to false when the limit is reached. FTPFileRetry is probably backed by mlngFTPFileRetry. That is worth checking, because otherwise a positive intIntegrityMaxRetry wouldn't actually change the bound.

Results are also thrown away. bResult starts true, and every recursive call ignores its return value, so the outer call reports success whatever happened deeper. I'll assign the nested results to bResult, and also set bResult to false in the "Re-try failed" branch. RetryTransferFiletoServer has the same two gaps. Its nested retry in the catch block discards the result, and its "Re-try failed" branch logs but changes nothing. Both will now write to RetryTransferFiletoServer2, which is probably the method's result variable. The name is unclear, so I need to confirm that this is the value the method returns.

Edge cases to keep in mind. Exception-text checks like "150 Opening Binary mode data connection" still run after the nested retry returns; I'm not reordering that. And when FTPFileRetry is zero, the guarded paths give up immediately and return false.

For tests, I want a server stub that always reports the wrong size. The outermost call with intIntegrityMaxRetry at 0 should then return false after a bounded number of attempts, with no stack overflow. A stub that fails once and then verifies correctly should return true from the outer call. After several retries, each event handler should fire once per event. RetryTransferFiletoServer should return false when its nested attempt fails.